In the background mode that compares two folders, the first folder's files should go into the FILES1 table and the second folder's into FILES2. Right now nothing fits the form's background table-filling delegate, so the scan cannot be started. It needs to run off the UI thread so the window stays responsive.

ExploreDirectoryTable already walks a folder into a DataTable. It takes the worker, the DoWorkEventArgs, the table by ref, the main directory, the subdirectory flag, the filter Collection and a TreeNode. The DirectoryChecksumTable delegate passes the table by value and adds a ToolStripProgressBar, so that method cannot be bound to it. I could change ExploreDirectoryTable's signature, but its other callers probably rely on the ref form. Instead I'll add two thin entry points, one per folder. Each matches the delegate and forwards to ExploreDirectoryTable, so the two folders' work stays easy to tell apart.

The ref only reaches the wrapper's local copy. Adding rows to the shared table object still works, but I need to check that ExploreDirectoryTable never replaces the table, or the caller would lose the result. aProgressBar is accepted but not used yet. A test should check that each table gets only its own folder's files, that the subdirectory flag and the filters are respected, and that cancellation through the worker stops the scan.